When the index panel moves to another document while a field editor has focus, the old editor loses focus as it is removed. That leave is treated as an edit and raises a change event against the newly shown document. Switching documents should leave the new document untouched.

ShowFields suspends layout on fieldPanl, copies its controls out, clears the panel, and disposes each old editor. Then it clears fieldEditors and builds editors for currentDoc. By that point currentDoc already points to the new document. Clearing a panel that holds a focused editor makes that editor leave. Its leave handler probably reads the value and raises the change path, and that path now acts on the new document. The fix is to set preventChangeEvent around the teardown, which the handlers appear to respect already.

I save the old value and restore it in a finally block rather than forcing it back to false. ShowFields may be called while suppression is already on, and an exception thrown during dispose must not leave the flag stuck on. Rebuilding the editors stays outside the suppressed block. A test should focus a field editor, switch to another document, and check that no change event fires and the new document's field values are unchanged.